Two skin-menu problems show up after a relaunch and on reopening the skins screen.

First, skins earned through goals, such as a kill-count reward, are treated as locked again on the next launch. After the next round the "skin unlocked" screen pops up a second time for a skin the player already owns. Launch-time code and the end-of-round goal checks should see the saved lock state.

Second, the selected skin's button should sit raised and the others lowered. When the animation reruns, buttons settle at the midpoint instead. The test expecting that wrong layout needs correcting too.

GameManager.Start runs several steps early on: the likeFacebook / followTwitter sequence, which queues unlocks for locked social skins, and the setup the end-of-round goal checks depend on. All of these ask each SkinController whether it is locked. A card only reads its lock state from the save in its own initialisation, and at launch the cards are probably still asleep when GameManager.Start runs. So they answer with their default, locked state. A skin earned earlier through a goal then looks locked. The next round's goal check unlocks it again and raises skinUnlockedScreen a second time, which is what players see after relaunching.

I don't want to rely on script execution order or try to make the cards wake first, because those are fragile and sit far from the code that needs the data. Instead I'll move the save-reading part of the card's initialisation into a public LoadSkinStatus method. The card's own initialisation will keep calling it, and GameManager.Start will call it for every card in skinsList and skinsList2 before the social calls. Reading the save twice should be harmless because it only sets state from stored values. I still need to check that the method does nothing that must happen only once, such as adding listeners. The default-skin early return stays inside the method, so the default skin is still never locked.

The second problem is in the skin button animation. The raise branch builds its target as the button's current localPosition.y plus 70, and the lower branch uses current minus 70. Both loops also stop at 50 or -50. The lerp factor grows by 200 × deltaTime, so it clamps to 1 and the button snaps to the target almost at once. A button at -70 that gets raised therefore goes to 0, because the loop condition uses a relative target. A button at 70 that gets lowered also goes to 0. The ±50 caps don't help: they only stop buttons already past the cap, while a button starting from the other side lands at 0, short of the cap. After closing and reopening the menu, buttons drift to the midpoint.

The fix is to use absolute targets: 70 for raised and -70 for lowered. With those, the simple comparison against the target is enough, and I can drop the ±50 caps. An already-raised button fails the loop condition and stays put, and a lowered one goes all the way. I'll apply this to all four loops, for ListOfSkinButtons and ListOfSkinButtons2. The x and z values still come from localPosition, as before. One edge case is a very small first deltaTime, where the factor starts below 1. It still accumulates and clamps over later frames, so the loop ends exactly on the target. The inline comments need rewording to describe fixed targets.

For tests, the existing layout test currently expects zeros at indices 0 and 7 after closeSkinsScene. It should instead expect 70 for the selected button at index 0 and -70 for all the others, index 7 included. The sprite assertions stay as they are.

I'll also add a relaunch test. It should earn a goal skin with a large kill count, dismiss the unlock screen, equip a skin, and relaunch from the same save folder. It then pins down four things: the equipped skin persists, the goal cards report unlocked, a further round shows neither unlock screen, and the engine logs no errors.